The LantaRo model classes describe relationship direction inconsistently: depending on the file, the same kind of link is called Retrieve/Store, ManyToOne/OneToMany, Source/Target or Forward/Reverse, and the audit attributes still come from the old BtsAudit namespace. Every model should use the audit library's current namespace and one consistent two-way direction vocabulary. That makes the models readable and keeps them building against the library.

In this folder class, ParentFolder and Package are read-only links up to the owner and are marked Direction.Retrieve. Items and Attributes are collections written with the folder and are marked Direction.Store. The other model files use other pairs for the same idea. OutgoingPackageItem is the worst case: there Forward means the link up to the parent and Reverse means the child collection. So I can't just rename tokens. I have to map each attribute by what it means. Single-valued links to an owner or related file become Backward. Child collections that are written along with the entity become Forward. A blind rename of Forward would flip the meaning in the item class, so each one needs a check against its role.

The relationship names, the related class names and the trailing false argument stay as they are. The summary on Items also needs rewording so it stops talking about the store direction. I still need to look at the other model files, and at the code in the audit library that reads these attributes, to make sure nothing still refers to the old enum names. A good test reflects over the RelatedClass attributes and checks that every array property is Forward and every single reference is Backward. It should also check that saving a folder still writes its Items and Attributes, and that ParentFolder is still null for a folder at the top of a package.